Some spots in this file spell out full namespaces inline every time they are used. The P/Invoke declaration for the Known Folder lookup, the Marshal calls that read and free the returned path, and the JSON serializer creation in the invoice download routine all do this. It makes those lines long and noisy, and they are harder to read than the rest of the file, which relies on using directives. The code should read consistently with short type names, with no change in behaviour.

Today the file already imports several namespaces at the top, for example System.Windows.Forms, the cryptography namespaces and System.Globalization. A few places still write fully qualified names. The SHGetKnownFolderPath declaration spells out System.Runtime.InteropServices on DllImport, CharSet, MarshalAs and UnmanagedType. CartellaDownloadPredefinita does the same for Marshal.PtrToStringUni and Marshal.FreeCoTaskMem. The invoice-fetching method builds a System.Web.Script.Serialization.JavaScriptSerializer across two lines. Nothing is broken. It is purely a readability inconsistency.

I'll add using directives for System.Runtime.InteropServices and System.Web.Script.Serialization and shorten those references. I considered a using alias for just JavaScriptSerializer, but normal namespace imports match how the file already works. The thing to check is name collisions. InteropServices brings in types like Marshal, CharSet, GCHandle and SafeHandle. If the file or project defines its own type with a colliding name, or if another imported namespace exposes a clashing identifier, resolution could become ambiguous or silently change. I still need to look over the file's own type names before relying on this. The fallback logic in CartellaDownloadPredefinita stays exactly as it is: it checks for a zero return and a non-null pointer, frees the pointer in finally, and otherwise combines the user profile with "Downloads". MaxJsonLength stays set to Int32.MaxValue.

No other files need to change, and the System.Web.Extensions reference the serializer needs is probably already present because the qualified name compiles today. There is no behaviour to test beyond confirming that the build succeeds without ambiguity errors. A quick check that the download folder still resolves and that invoice JSON pages with large Base64 content still deserialize would confirm nothing shifted.